The automation layer no longer builds against the current repository API. Resolving a folder item by reference, copying folders through automation, and exposing a folder's reference and repository to automation clients via IADFolder all need to compile and keep behaving as before.

In RenvonixFolderItem, resolving an item parses the item reference, looks up the parent folder and calls repoContext.getFoldersItems on the folder reference. It stores the result in a Thumbnail[] local, then returns repoContext.getItem(repoReference). The repository side probably now declares getFoldersItems as returning a FolderThumbnail, so that assignment no longer type-checks. Neither folderItems nor folder is read afterwards. Deleting the call would also fix the build, but it may load or validate the folder, and a missing folder would raise a RepositoryException that the catch handles. I don't want to change error behaviour here, so I keep the call and only retype the local to FolderThumbnail. The return path stays the same.

Other compile breaks need fixing at the same time. The automation folder class has to satisfy ValreVo.IADFolder's Reference and Repository properties, so I implement them explicitly and have them delegate to get_Reference and get_Repository. The copy code's cast to ChangeItem before doCopyForAutomation looks redundant and can probably go. A test should check that resolving a valid reference still returns the same item, and that an unknown folder still ends in the RepositoryException path.